The lazily built expression factory used for template find/match expressions is not safe when several threads hit it at once. Two threads can both build a factory. One can also see the factory before its context has been created and mapped with Verify, and then read a null or half-set-up context. The factory and its context should be created exactly once and be fully ready before any thread uses them.

Right now the ExpressionFactory getter checks `_expressionFactory` for null with no lock. It builds a TreeStore with a 1000-entry cache and a CustomTypeConverter, and assigns the new ExpressionFactoryImpl to the static field at once. Only after that does it create `_context` and call `Verify.MapInContext` on it. The class already expects concurrent use, since MyScreenReader is a ThreadLocal. Given that, two problems show up. Racing threads can each build their own factory and context, which wastes the parse cache and may leave callers holding a context other than the stored one. Worse, a second thread can see a non-null `_expressionFactory` and return straight away while `_context` is still null or not yet mapped, and the comment says `_context` is only valid after this getter has run.

I'll use double-checked locking on a private lock object and mark `_expressionFactory` volatile. Inside the lock I build the factory and context in locals, map the context, assign `_context`, and only then publish `_expressionFactory`. The volatile write orders it after the `_context` write, so a reader that sees a non-null factory also sees a finished context. A Lazy<T> over a tuple would also work, but it would change how `_context` is read elsewhere. Those readers still need a look. A test should hammer the getter from many threads and check that a single factory instance and a mapped context come back.